The Box01 script keeps its "player is inside the trigger" state in a one-letter field named b, which says nothing about what it tracks. Anyone reading the trigger handlers, the K-key check in Update or the Box1 method has to work out what it means. It should have a descriptive name that states it records whether the player is touching the box. Behaviour, including the scene loading and the Scene5 transition, must not change.

Today Box01 sets b to true in the trigger-enter handler when SceneN is 8 and to false otherwise. OnTriggerExit2D clears it. Update reads it before reacting to K, and Box1 reads it before showing the Loading sprite, loading Scene5 and setting boxleft's SceneName to 5. Both of those paths reset it to false afterwards. The name b hides all of this. I'll rename it to touching, which matches what the trigger callbacks maintain. Something like canEnter would also mix in the SceneN == 8 condition. The Player script's _V and jia and BMove's migth are getting the same kind of cleanup, to dashTo, facing, scale and position, so the naming stays consistent across the project.

This has to be a pure rename. Every read and write moves to the new name, and the conditions, the Invoke calls ("p" at 0.001 and "f" at 1.0), and the Scene5 and SceneName = 5 values stay exactly as they are. The field is private by default, so no other script or serialized data should reference it. Still, it is worth a quick search for any string-based access. No new tests are needed beyond confirming it compiles. A manual check should show that pressing K or calling Box1 while inside the trigger in scene 8 still loads Scene5, and that it does nothing after leaving the trigger.